Every test fixture that needs a wheeled physics car builds it the same way, by hand: a Rigidbody, a body box, a centre-of-mass child, four WheelCollider wheels with graphics, and the movement controller's wheel array. Each fixture carries its own near-identical copy. When the standard car's dimensions or wheel setup change, each copy has to be found and edited, and they can drift apart without anyone noticing. Tests should build the standard car from one shared definition, so every fixture gets the same car and a change to it is made once.

In this fixture, `Car(Vector3 position)` assembles a `CarMoveCartoon_ctrl` car itself. It creates an inactive GameObject with a 1000 kg Rigidbody and a BoxCollider, adds a CenterOfMass child at local height 0.3, and builds four WheelColliders of radius 0.35 with graphic children. The front two wheels steer. It then fills a `WheelCartoon_smodel[]`, sets `centerOfMass`, injects `wheels` through `SetField`, and activates the car. The same block exists, with a different nested wheel type, in the fixtures that build `CarMoveCartoon8Follower_ctrl`. A reflection-based `WheeledCar(Type, Vector3)` already exists. It works out the controller's own nested wheel type from its `wheels` field and builds on `CarTests.CarBody`, but it is private to the pedal-car helper.

My plan is to make `WheeledCar` an internal static on `CarTests`, next to `CarBody` and `Road`, and route every builder through it. I also move `LaneX` there, since two fixtures each define their own copy. Writing a generic builder per wheel class would repeat the array-filling work. The reflection lookup already handles each variant's differently named nested wheel class, so it is the better base.

One thing to watch is that `WheeledCar` returns the car inactive. Here I activate it straight after the cast, which matches the old behaviour of activating at the end. The functional prefab builder has to rename the object, re-parent it and activate it. The lane fixture has to pull the Rigidbody back off the GameObject for `car.body`. Whether `CarBody` really produces the same mass, box and wheel geometry as the hand-written copies needs a check. The existing movement assertions, such as drift angle and lane x range, should still pass unchanged, and that is what pins down equivalence.